The main menu has a route key for opening statements and documents, but it leads nowhere. The router's destination table has no entry for it, so tapping the menu item cannot open the screen. Choosing Documents from the menu should open the statements and documents view.

The router resolves each RouterCommands value through the static destinations dictionary, which maps commands such as MenuViewModelToClosedAccountsViewModel and MenuViewModelToHelpCenterViewModel to view-model types. MenuViewModelToDocumentsViewModel has no entry there, so the menu's Documents command has no type to navigate to. The fix is one entry that maps it to ViewModels.StatementsDocuments.StatementsDocumentsViewModel, placed next to the other menu routes. This follows the existing table and avoids special-casing the command elsewhere.

The entry alone is not enough. The view model also has to be registered in the container helper, and it needs a view-model-to-page mapping to StatementsDocumentsPage. Otherwise the router would resolve the type but fail to build or display it. The filter view models are already registered, so only the main screen is missing. A test should pin down that destinations resolves MenuViewModelToDocumentsViewModel to StatementsDocumentsViewModel, and that navigating with that command lands on StatementsDocumentsPage.